When a user scans or picks several pages for a claim document and then picks an unsupported file and chooses "Finalizar", the whole upload is dropped, including the valid image pages already collected. The pages gathered so far should be sent instead, and only an empty collection should end as a failed upload.

SubirDocumento loops, adding pages to paginasDocumento until the user finishes. When the picked file's format lookup leaves formatoSoportado null, the loop only exits that way after the user chooses "Finalizar". At that point the method returns false without checking the list, so earlier accepted image pages are thrown away, just as if the picker had been cancelled. The fix is to return paginasDocumento.Count > 0 there. The unsupported file is still never added, but existing pages now count as success. I keep the null-picker case returning false, since a cancel is a different user intent. I also update the summary and inline comments to describe the new result.

The caller probably treats true as "send what's in paginasDocumento", so that path still needs a look to confirm it sends the list without assuming the last file was accepted. Tests should cover three cases: unsupported then Finalizar with prior pages returns true and keeps only those pages, the same with no prior pages returns false, and a cancelled picker returns false.